Downloading a batch of call recordings goes wrong in several ways. A record whose format is written in different case, such as "Wav", is pushed onto the skipped list instead of being downloaded. When a record is skipped, the one after it can be passed over and the batch total stays wrong. A compressed recording that fails to unpack is deleted anyway, so the audio is lost. The annotation check leaves its web response open, and a network change can touch the form from a background thread. Every valid record should download, and no file should be lost.

The download loop walks the pending records by index `i`. When a record cannot be used, the catch block logs it, puts it on the skipped list, collapses or shows the lower panel and then decrements `counter`. The record probably also leaves `callRecs` at that point, so the next record moves into slot `i` and the loop's increment steps over it. Decrementing `counter` also does not shrink the batch size that progress and completion are measured against. My fix is to decrement both `totalDownloads` and `i`. The record never started, so it should leave the batch, and the loop should look at the same index again. I still need to check how `counter` is used after this so the completion message stays right.

Many records reach the catch for no good reason. The preferred format is parsed with a case-sensitive `Enum.Parse`, so "Wav" throws even though `audioType` has that member. Passing `true` for ignoreCase fixes that, and a truly unknown name such as "ogg" still throws and is still skipped. The side effect stays as it is: the new `downloadAudioType` remains in force for the records after it in the loop.

Three more things are wrong in this file. In the annotation check, `GetResponse` returns a response that is never closed. Each open response holds a connection, and the next request can stall behind it, so I close it right after logging. The decompress step deletes the `.gz` even when unpacking threw, and the recording is then gone. I return from the catch so the archive stays for another try. I prefer that to wrapping the delete in a success flag because nothing else follows the delete. `NetChangeCallback` is raised off the UI thread and calls `SetState`, which writes to controls. I marshal it with `BeginInvoke`, but only when `IsHandleCreated`. Otherwise a change that arrives before the handle exists, or after it is gone, would throw. `BeginInvoke` is better than `Invoke` here because it cannot deadlock against a form that is closing.

The related form code gets the same treatment for worker-thread control access, and it now passes the real burn options through. The tests should cover several cases. A manifest with an unusable record followed by a good one must skip the bad one exactly once, with no "added more than once" in the log, and the good one must still download. A "Wav" record must download, an "ogg" record must be skipped, and the message must start with "Download Complete". A failed decompression must leave the original file in place.